The shared control library has been split into sub-namespaces, and the old `WindowsControlLibrary.Interface` qualifier no longer resolves. The contact-object creation in this control now fails to compile. It needs to keep loading `AktionenModul.KontaktObjekt` from the WaWi module the same way as before.

This file is inside the `WindowsControlLibrary` namespace, so today it reaches the loader through the short relative name `Interface.ObjectSupport.ObjectLoader(Interface.Dlls.WaWi, ...)`. With the library reorganised into `Interfaces`, `Base`, `Base.Helper` and `Misc`, that relative `Interface` name is gone. I'll write the fully qualified `WindowsControlLibrary.Interfaces.ObjectSupport` and `WindowsControlLibrary.Interfaces.Dlls` here, the same as the PostbuchModul picker code does. A bare `Interfaces.` might work relative to the enclosing namespace, but the full name leaves no room for ambiguity.

I'll also add usings for `Misc`, `Base.Helper` and `Base` at the top. Types that probably moved into those namespaces, such as `BasePicker`, still need to resolve elsewhere in the file, and I need to check what else it uses. Behaviour should not change: the cast to `IKontaktObjekt` and the reflection on `AnschriftID` stay as they are. The real check is that the project builds and that a contact object still loads from the WaWi DLL.